In HealthPickup, the local variables that build the spawn throw vector have misleading names. `left` holds a sign that can be +1 or -1, and `xCoord` and `yCoord` are force magnitudes, not coordinates. The code should be renamed so it reads as what it does, with the same behaviour and the same naming as the matching pickup code.

Right now the throw code rolls a value between 0 and 1. At 0.5 or less it sets `left` to -1, otherwise it stays 1. It then picks `xCoord` from 10–27 and `yCoord` from 10–20, puts `xCoord*left` and `yCoord` into `myVec`, and calls AddForce with `myVec*10f*3.5f`. The trouble is only the names. A factor that is 1 half the time can't honestly be called `left`, and the two ranges are force components, not positions. SpeedPickup is getting the same cleanup with `sign`, `forceX` and `forceY`, so I'll use those exact names here. The two pickups then read alike, and any later fix can be copied between them.

This is a pure rename. The ranges, the 0.5 threshold, the 10f*3.5f multiplier and the `myVec` name all stay as they are. I'm not pulling the shared throw logic into a helper, since this pass is about naming only. No test should see a difference. A check could still pin that x falls within ±[10,27]·35 and y within [10,20]·35.